In the socket polling loop, the local list of sockets checked for readability is misspelled as `wantReits`. It sits next to `wantErrors`, so the typo makes the code harder to read and search. It should be spelled as the read-side counterpart of `wantErrors`, with no change in behaviour.

The loop holds `_socketChannels` while it copies its keys into two lists, one for readability and one for errors. It then calls `ISocketHelper.Select` with a zero timeout, which only polls and trims each list to the ready sockets. After that it walks the read list under `_readSockets` and queues sockets that are not already queued. Only the read list carries the odd spelling `wantReits`. The name is purely local, so it can be renamed to `wantReads` at its declaration, its assignment, the `Select` argument and the `foreach`. Nothing outside this method refers to it.

This is a pure rename. The locking, the zero-timeout poll and the rule against queuing a socket twice stay exactly as they are, so no new test is needed. The existing tests should pass unchanged, and a compile confirms that no use was missed. A typo fix of the same kind is being made alongside, renaming `_bathSize` to `_batchSize` in `CircularBatchingTokenizer`.